When the player stands in water and drinks, the game throws a not-implemented error and ends the session. Drinking should refill the thirst meter steadily for as long as the player keeps drinking, and stop when they stop. Thirst can't be managed today, so survival play is broken.

At present, StartDrink and EndDrink on Water both throw NotImplementedException. The player's drink action therefore crashes instead of doing anything. The file's comment says the player drinks while standing in it through KTPlayer.water, so these two calls are probably the start and end of a held action. I'll turn them into a flag, and an Update loop will add a rate-per-second amount to the thirst slider on the game UI through IncrementCurrentHealth, scaled by Time.deltaTime. That makes the refill continuous and independent of frame rate. The rate goes in a public refillPerSecond field, default 0.1, so it can be tuned per water body in the inspector.

I'm assuming IncrementCurrentHealth clamps at the full value of 1; that still needs a look. Scaled time also means drinking pauses when the game is paused. I also need to check that the player calls EndDrink when leaving the water, or the meter keeps filling. A test should confirm that holding drink for about a second raises thirst by about the rate, and that releasing stops it.